Placing a GS1 DataBar barcode in the design view creates a barcode whose symbol type is a leftover design-side name, not a real printer symbol type. Such a barcode should be a genuine GS1 DataBar Omnidirectional symbol, so it matches what the printer actually supports.

In the Barcode_Gs1Databar case, after AddVariable returns OK, the view calls CreateNewBarcode with EnumSymbolTypes.GS1DATABAR and then binds the new variable as a local reference. GS1DATABAR belongs to the block of members after RmQr = 49 that is marked "Named by MLDesign (014)". Those members carry no explicit values and correspond to no real symbol. Other code that keys on real types probably never recognises such a barcode. The symbol wizard, for example, checks the printer's SupportSymbols for Gs1DataBar_Omnidirectional.

I could keep GS1DATABAR and map it to a real type somewhere, but that keeps two names for one thing. Instead I pick Gs1DataBar_Omnidirectional, the plain linear DataBar that the wizard also uses for its RSS entry. The placeholder members are being dropped from the enum, so every reference to them has to move at the same time: the wizard, the barcode and composite panels, the template dialog, the composite variable assignment, and the QR code check-digit branch in the view. Only Gs1CompDecBox, GsaiCompDecBox, DotStatement, Printer_Query_Barcode and HinsiNo stay. A test should check that adding a Barcode_Gs1Databar variable produces a barcode of type Gs1DataBar_Omnidirectional that is still linked to the new local variable.